When the sound box list in the ESS One device screen is rebuilt and the currently selected model is no longer among the available models, the selection silently drops back to custom. The user's chosen model should stay selected and remain in the list, so their choice isn't lost without notice.

Right now the refresh reads the selected SoundBoxInformation, remembers its Guid, and clears cmbSoundBoxs.Properties.Items. It then refills the list from dicSoundBoxs.Values. If dicSoundBoxs no longer holds that Guid, selectedGuid is reset to Guid.Empty, which means custom. So a model that drops out of the source data takes the user's selection with it.

The simplest fix is to put the selected item back into dicSoundBoxs before the list is rebuilt. It goes in only when it is non-null and its Guid is missing. That way the item is part of the refilled list, and the existing restore-by-Guid logic finds it with no extra code path. The other fallback, re-adding it to the combo items alone, would leave the dictionary and the list out of step, so I prefer this one.

If nothing is selected, Guid.Empty still applies as before. The comment about falling back to custom needs updating. A matching refresh in the Common device UI has the same flaw and gets the same fix. A test should pin down that a selected model missing from the new data is still present and still selected after the refresh.